In the headless scene, tapping a shop item does nothing, so no script can choose a background or card back and then buy or apply it. A tap on a shop item should choose it, as it does in the game, so the whole shop flow can be tested.

Right now `Scene` wires only sliders, through `sliderChanged`. The driver's "click" reaches only `IPointerClickHandler`s. A shop item's choice is probably wired as a button click that calls `ShopElement.ChooseElement`, so the tap is lost. I could make `ShopElement` handle pointer clicks itself, but that changes game code just to suit the harness. Instead I'll keep a table in `Scene`, keyed by component type, of what a button press calls. For each component on the tapped object that the table knows, the driver calls that entry once per click. That means a double tap chooses twice, which should be harmless.

Second, `BuildPrefabs` builds an inactive "Prefabs" root that holds template copies, such as the `Card` template. `Call` is about to allow inactive instances as a fallback, so it could land on a template. To avoid that, I'll keep that root in a static `Scene.prefabs` so `All` can skip it.

A test should click the second shop element and check that its shadow shows. Then `DoneButton` should apply it and charge once.